The staff-in-department search box and the lookup of staff rows by renamed department each escape user text in their own inline way. Both should escape text the same way as the rest of the file's filter and query strings, so names containing quotes or other special characters behave consistently.

Today the search handler builds a RowFilter on the cached StaffTableInDepartment table by concatenating DropDownListQuery.SelectedValue with a LIKE pattern. It escapes TextBoxQuery.Text by doubling single quotes inline. Later, after the department edit runs through Data().Edit, it selects rows with department equal to nd.Text, escaped the same ad hoc way. These two spots duplicate escaping logic, so any improvement to how text is escaped for filter expressions would miss them. I'll route both through the shared SqlText helper instead of inlining Replace calls. That keeps one place to adjust if more characters need handling. The column name from SelectedValue stays unescaped, as it is now.

I'm probably fine as long as SqlText at least doubles apostrophes. I still need to check what else it does, because LIKE patterns in DataColumn expressions treat characters like * and % specially. Tests should cover a search term and a department name containing an apostrophe, and an empty search string. Each should return the expected rows without throwing an expression parse error.